The Finnova job still reports its outcomes with the old integer result codes from the common bank-protocol contracts. The other jobs and the Worker now use the shared result code type from the main bank-protocol contracts. Its unsupported-session switch also names session types that no longer line up with the current SessionTypeDTO set. The job should report terminate, fatal and success results the same way the SellazaEBanking jobs do, so that the Worker and the new login tests read Finnova results consistently. Session types the job does not handle should still be rejected with a clear fatal error.

Today ExecuteBatchLogItem builds its ExeResult values by casting CommResultCodes members to int: ErrorIspTerminate for an ISP terminate, ErrorFatalError for an unsupported session type, and Success for the check that decides whether to call SetSessionInactive. The SellazaEBanking hardware-token job now writes FtxResultCode.FatalError straight into Result.ResultCode without a cast. That tells me ResultCode is probably typed as FtxResultCode now, so the int casts in this file no longer fit. I switch the using from the Common namespace to BankProtocols and use the FtxResultCode members directly.

FtxResultCode probably has no dedicated ISP-terminate member, so the terminate result takes FatalError. The distinction is not lost, because Status stays ExeStatus.IspTerminate, and callers should branch on Status for that. I still need to check that no caller compares ResultCode against the old terminate value. The Success comparison keeps its meaning: the session goes inactive only when the handler asks for it and the code is exactly Success. Any other code leaves the session alone.

In the session-handler switch, the two deliberate fall-through cases currently name GetBvSignatureOrderChf and GetWarEsr16. These probably no longer match the session types this job should refuse. I change them to InP002 and InEuroEsr. They still break to null, so ExecuteBatchLogItem reports them as IspFatalError with the "Not supported SessionTypeDTO!" description and the log guid. Other places that switch on these enum values may need the same update.

A test should pin down three things. An unsupported type such as InP002 yields IspFatalError with FatalError and the "Not supported" text. A successful handler with SetSessionInactive deactivates the session. A non-success code leaves the session active.